Inside the Drasavo namespaces, some references to the external Quamero library, such as the `TextPoint` built when the globe adorners place waypoint symbols, probably no longer resolve to the library's types. A partial name like `Quamero.GlobeViewer...` can be captured by a nearer namespace. Every such reference should always reach the real Quamero types, so the solution builds and the symbols are drawn exactly as before, wherever new namespaces appear.

In the globe view adorner code, three places create a `Quamero.GlobeViewer.GlobeView.GlobeData.TextPoint` and pass it to `SimpleSymbolPresenter.RenderToScreen`. One is the "POSITN02" fix symbol, built from a `GPoint` as (y, x). The other two are "EBLVRM11" symbols, built from `Latitude`/`Longitude` or from `gPoint.y`/`gPoint.x`. These references are written as partial names inside `namespace Drasavo.WPFComponents.GlobeView.Adorners`. C# resolves such a name by searching outward through the enclosing namespaces before it reaches the global one. If anything named `Quamero` is reachable along that path, it wins, and the name either breaks or binds to the wrong thing. Something like that probably now exists, so these lookups need to be fixed.

I prefer to prefix each reference with `global::`. That pins the lookup to the root namespace without renaming anything that may already be public. A using alias per file would also work. But the references are spread across many files: adorners, layer providers, annotation helpers, IHO data types, S57 encoding and the web client. Adding aliases everywhere means more churn and a new name to learn. The same rule applies to using directives placed inside a namespace block, such as `using Quamero.Data.IHO.Model;` in `Drasavo.Data.IHO`, since those resolve relative to the enclosing namespace too. The further files all need the same treatment, and I still need to search for any leftover unqualified `Quamero.` references.

Behavior must stay the same. The argument order and float casts passed to `TextPoint` are left alone. A full solution build is the main check. Beyond that, a rendering check that the fix and EBLVRM11 symbols still land at the same geographic points would confirm that nothing bound to a different type.